In the reminder letter (herinneringsbrief) filter form, running a query a second time can reuse values from an earlier query. For example, if a customer was picked before and is now left empty, the old customer filter still applies. The report should reflect only the inputs currently filled in. Otherwise users get silently wrong reminder data.

Right now the form holds one HerinneringsbriefParameters instance, created with the field, and SetMutualParameters and SetOtherParamaters only assign to it. Neither one clears it. In SetOtherParamaters, when verschillendeCheckEdit is unchecked and no firma is picked, FirmaIds is simply not set, so the previous query's FirmaIds remains. The same probably holds for any other field that is set only when its input has a value. The class comment even describes this keep-old-values behaviour.

I'll give SetQueryAsync a fresh HerinneringsbriefParameters instance before the setters run. The other way would be to add explicit clears in every conditional branch, but that is easy to get wrong when fields are added later. Replacing the instance covers all fields at once. The counter update on close still uses the field, so it sees the latest query's instance, which is what it should use. I'll update the class comment and the FirmaIds comment to match. A test should run one query with a firma picked, then a second with none, and check that FirmaIds is unset the second time.